When a job requests a feeder type that has no matching cut type, such as None, the media-size check only considers continuous media. Printers loaded with cut sheets or other media are then treated as having no fitting or acceptable-wastage media, so jobs without a specific feeder preference can be rejected or misplaced. A job with no feeder preference should be matched against media sizes of every cut type the printer offers. Only jobs that name a feeder with a real cut type should be limited to that cut type.

Right now the placement check works out cutType from RequestedFeederType.CorrespondingMediaCutType(). If that result is Undefined, the code quietly swaps in Continuous. Both fittingMedia and acceptedWastageMedia then keep only the sizes whose CutType equals that value. So a request with feeder None ends up filtering out every non-continuous media size, even though the request never asked for continuous media. That is too narrow. "No feeder preference" should mean "any cut type", not "continuous".

I'll remove the substitution and let Undefined pass straight through. The two Where predicates then accept every entry when cutType is Undefined and fall back to exact equality otherwise. I also considered mapping None to some other concrete default, but any single default would repeat the same mistake. I put the condition in both filters so the fitting check and the wastage check stay consistent. If they disagreed, the later branches that compare their results, starting with the !fittingMedia.Any() check, would draw the wrong conclusions. possibleMediaSizes already comes from PossibleMediaSizes with the same requested feeder type. Whether that method also narrows by feeder for None needs a look, otherwise widening the filter here gains nothing.

Tests should cover two cases. A None feeder request against a printer with only cut-sheet media should find fitting media. A request whose feeder maps to a concrete cut type should still drop media of other cut types, in both the fitting and accepted-wastage results. Other callers that relied on the continuous fallback probably need reviewing too.